When a socket read returns more than the frame header, reading a message goes wrong: the part of the payload that came with that first read is not counted correctly. The message comes out short or corrupt, and the frame after it can be damaged. A frame should be read in full however its bytes are split across reads, and the following frame should stay intact and readable.

`ReadFullMessage` takes the bytes from the first read and then pulls the rest of the frame from `InStream`. It probably assumes that first buffer holds only the 4-byte header. When the buffer also holds some payload, it probably either drops those payload bytes or reads the full payload length again from the stream. That reads into the next frame and leaves the stream misaligned. The fix belongs in the serializer, which I still need to look at. It should count the payload bytes already in hand against the length from the header, and read only the remainder from the stream.

The test I'm adding pins the exact boundary. I frame two `UpdateHomePage` messages, 41 and 42, with `SplitMessage`. I hand the first 10 bytes of frame one to `ReadFullMessage`, and put the rest of frame one plus all of frame two in a `MemoryStream`. The first read must give 41. Then reading exactly 4 header bytes from the stream and passing them in must give 42. That only works if no stray byte was consumed or left behind.